The managed binding for the Mapbox renderer setup-error listener sits under the Com.QuavaVo.Renderer namespace. Its Java side is com/mapbox/maps/renderer/RendererSetupErrorListener. Because the invoker names, the handler names and the RendererError parameter type all point at the QuavaVo namespace, the binding is inconsistent with the Java package it wraps. It should live in the namespace that matches its Java package, as the other Mapbox callback bindings in the library do, so callers and the runtime resolve it consistently.

Today IRendererSetupErrorListener is declared in Com.QuavaVo.Renderer. Its Register attributes name "Com.QuavaVo.Renderer.IRendererSetupErrorListenerInvoker" as the invoker. The connector for onError is "GetOnError_Lcom_quavavo_renderer_RendererError_Handler", which encodes the QuavaVo path and not the actual JNI descriptor "(Lcom/mapbox/maps/renderer/RendererError;)V". OnError takes global::Com.QuavaVo.Renderer.RendererError. The Java type strings are already correct; only the managed side is off. So I move the interface to Com.Mapbox.Maps.Renderer and update every string that references the namespace: the invoker type name, the handler connector (which becomes GetOnError_Lcom_mapbox_maps_renderer_RendererError_Handler), and the fully qualified parameter type. The assembly name QuavaVo.Binding.Android stays as it is, because that is the assembly and not the namespace.

The sibling bindings (IObserver, IFetchTileFunctionCallback, IOnFpsChangedListener, the style-pack callbacks) get the same treatment, so this interface has to follow or the renderer types end up split across two namespaces. The rename only works if the invoker class and RendererError are also moved to Com.Mapbox.Maps.Renderer. The connector string is looked up by name at runtime, so the invoker's static handler method probably needs renaming to match. I still need to check where those live. A test should register a managed listener, trigger a renderer setup error, and confirm that OnError receives a non-null RendererError with no missing-method or type-load failure.